When a spreadsheet's table does not start in column A (for example, headers in C1 and D1), the column letters that Selrovik shows and accepts do not match the sheet's own letters. The first used column is listed as "A", and asking for "D" reads or edits the wrong column, or none at all. This applies both to reading (the preview, value lookup, and existence checks) and to editing operations that take a column by letter. Letters should mean what the user sees in Excel, so that "D" always refers to the sheet's column D.

Right now the letter alias is just a position in the header list. `Valor` and `Existe` take `IndiceDeLetra` of the requested letter and use it as an index straight into `planilla.Columnas`. `Muestra` labels each header with `Letra(i)`, and `IndiceDeColumna` does the same after the name match fails. Judging by how `Letra(i)` lines up with list positions, `IndiceDeLetra` probably gives "A" as 0. So whenever the used range starts at column A, the alias happens to be correct. When the table starts further right, everything shifts: a table that begins at C shows its first column as "A", and "D" points at the fourth header or past the end of the list.

The root cause is that the reading side forgets where the table begins. In `Leer`, `marco.Start.Column` is available, but the resulting `Planilla` keeps only the headers. The editing side is in a slightly different position. Its `Marco` already carries `PrimeraColumna` and uses it to compute cell addresses, but it still resolves letters through `IndiceDeColumna` without that offset. I don't want to rebuild the header list with blank padding columns back to A, because that would pollute the preview and the name matching. It's cleaner to keep the list as it is and translate between sheet letters and list positions in one direction: sheet index minus first column plus one. For display the translation runs the other way, using `Letra(PrimeraColumna - 1 + i)`.

Concretely, I'll add `PrimeraColumna` to the `Planilla` record with a default of 1 and fill it from `marco.Start.Column` in `Leer`. `Valor`, `Existe` and `Muestra` will apply the offset. `IndiceDeColumna` gets an optional `primera` parameter, also defaulting to 1, so any caller I don't touch keeps its current behaviour. In the editing code, every call to `IndiceDeColumna` should pass `marco.PrimeraColumna`: the rename and add-column duplicate checks, `ValoresQueHay`, the formula name validation and substitution, and the general column resolver. `ColumnasQueHay` should label columns the same way `Muestra` does, so that error messages and the preview agree on letters.

For edge cases, a letter to the left of the table now yields a negative index, and the existing `>= 0` guards reject it, giving an empty value or -1. A letter past the last header is rejected by the existing `< Count` check. Because the first column is at least 1, the offset can only lower the index, so a string that isn't a letter and already came out negative stays negative. Name lookup still runs before the alias. That means a header literally called "D" keeps priority over the sheet's column D, which is unchanged. In the formula substitution, the address becomes `PrimeraColumna` plus the resolved list index, so once the index is offset-aware it points at the right sheet column.

The test should build a workbook whose headers sit in C1 and D1, with data in row 2. It should check that `Existe` accepts "D", that `Valor` for "D" returns the price, and that `Muestra` lists "C «codigo», D «precio»". It should then apply a `cambiar` on column "D" through `PlanillaEdicion.Aplicar` and confirm that cell D2 holds the new value and that no error reason comes back.